Data-access classes in the Avans module, and elsewhere in WinSal (Revisal, Newsletter, Raport), each get their database connection on their own. Some call OperatiiGenerale.GetWin2PayConnection(), others SqlWrapper.FactoryDatasetSynchronization(). Because there is no single place that hands out the connection wrapper, changing how connections are created or configured means editing every class, and the classes can drift apart. The goal is for all these readers and writers, including the advance-payment detail rows (StateAvansDetalii), to obtain their connection from one shared place. Queries, updates and deletes should behave as they do today.

In this class, every operation builds its own connection by calling OperatiiGenerale.GetWin2PayConnection(). That covers Update, the transactional delete, the search by id, the filtered list search and the DataAccessReader2.Search call with children. The neighbouring classes do the same thing, using either that call or SqlWrapper.FactoryDatasetSynchronization(). So the choice of connection source is spread across many call sites. I want one helper in WinSal.Classes.Database, DatabaseHelper.GetWrapper(), that returns the ISqlWrapper. Each call site should then go through it.

I am keeping the change mechanical: I replace the factory call at each site with the helper and leave the surrounding code alone. The transactional delete still opens the wrapper, calls BeginTransaction and builds a DataAccess on the same con. That only works if GetWrapper returns a wrapper that supports transactions in the same way the old factory did, which I need to check in the helper. I could instead inject a wrapper through the constructor, which is cleaner for testing, but every caller would have to change. A static helper keeps this change small. I use the fully qualified name instead of adding a using directive, so there is no chance of a name clash with existing imports. The search by id still reads element 0 without checking the count, and I am not changing that behaviour here.

The other classes in Avans, Revisal, Newsletter and Raport get the same substitution. The Newsletter and Raport classes used FactoryDatasetSynchronization, so I have to confirm the helper points at the same database those classes expect. Otherwise they would quietly switch targets. A test should check that Update, Delete (commit and rollback paths) and both Search overloads return the same rows as before. It should also check that a delete that fails part-way still rolls back.